Deleting a relationship, an apportioned account, a cost centre or a collection portfolio is supposed to be blocked with a message listing each payable bill that still uses it, e.g. "Este Centro de Custos está no Rateio do Contas a Pagar nº 15 de 03/02/...". Instead, these checks fail at runtime when they build the message, so the user gets an error rather than the list. The checks should produce the same one-line-per-bill text, with the date omitted when a bill has no issue date, and still return an empty string when nothing is linked so the deletion can go ahead.

Each of these validators gets a set of linked rows from the Entity Framework context. In the two I can see being built, that set comes from `new CashEntidades(Login.ConexaoStringCash).<set>.Where(...)`, so it is an `IQueryable`; the relationship check's `contasReceberdoRelacionamento` and the linked account check's `lancamentosVinculados` are probably built the same way, but I still need to look. The code then calls `Aggregate` directly on that query, with a seed of "" and a lambda that concatenates strings, reads `data_emissao.HasValue`, and calls `ToShortDateString()`. Because the source is a queryable, the overload that gets picked is probably `Queryable.Aggregate`. LINQ to Entities has no translation for it, or for the string building and date formatting inside it, so the call should throw instead of returning the message.

The fix is to do the aggregation in memory. The filter in each `Where` still belongs in the query so it runs on the database, and only the string folding moves to the client. For the relationship check and the collection portfolio check, each row only reads its own scalar columns (`codi_conta_pagar`, `data_emissao`). Calling `AsEnumerable()` is enough there. It switches overload resolution to `Enumerable.Aggregate` and streams the rows, with no need to hold a list.

The two apportionment checks, for the linked account and for the cost centre, are different. Their lambda reads `lancamentoVinculado.cash_conta_pagar.data_emissao`, which goes through a navigation property. That probably means a lazy load for each row. If I only used `AsEnumerable()`, that lazy load would fire while the data reader for the outer query is still open. Unless the connection string enables multiple active result sets, that fails with an open-reader error. Using `ToList()` reads the whole result and closes the reader first, so each navigation access can run its own query. Another option is to `Include` the navigation or project the two fields in the query. That would avoid the per-row round trips, but it changes the query shape. It is more than I need here, since the lists should be small: they are the bills that block a single delete. Eager loading remains possible later if it turns out to matter.

Edge cases stay as they are. An empty result still gives the seed "", which the callers read as "nothing links to this, go ahead". A null `data_emissao` still drops the " de ..." part. The date still uses the current culture's short format, because `ToShortDateString` now runs on the client, which is where it always had to run. A detail to keep in mind: the `cash_conta_pagar` navigation is assumed non-null for each apportionment row. If that foreign key could be missing, it would now surface as a null reference instead of a query error. That is probably not possible, but it deserves a look. The message texts, the doubled spaces and the stray trailing `;` are not my concern here.

Nothing else needs to change, since the callers only use the returned string. I should still search the project for other `Aggregate` calls made directly on context queries, because the same mistake probably shows up elsewhere.

Tests should cover each check with linked records present. They should assert one line per linked bill, in the form "…nº {codi} de {date}." plus a newline, and check that a bill with no issue date has no " de " part. They should also assert that no linked records gives exactly "". For the two apportionment checks, a test needs at least two linked rows, so that lazy loading runs more than once while iterating.